In KeyboardLayoutManager.ChangeLayout, the code that enables and disables Rewired layout rule sets wraps the layout manager in a redundant cast to Rewired.ControllerMapLayoutManager. This makes the lines noisy and hard to read. They should be simplified while switching layouts behaves exactly as before.

ChangeLayout looks up the rule set whose tag matches currentRewiredLayout and disables it. It then enables the one tagged newLayout and calls Apply on the layout manager. Both lookups cast ReInput.players.Players[0].controllers.maps.layoutManager to Rewired.ControllerMapLayoutManager with "as" before reaching ruleSets. The Apply call in the same method already uses the property directly, which suggests the property is probably typed as ControllerMapLayoutManager already. If so, the cast does nothing, so I drop it and access ruleSets straight off the property. I should confirm the property's declared type compiles this way.

Behaviour should not change. If either Find returns null, because the tag is missing, the method still throws as it does now. This edit doesn't fix that, and it isn't a goal. This is part of a wider cleanup of redundant casts and conversions in sibling files. A test should confirm that switching layouts still disables the old rule set and enables the new one before Apply.